The J016.1 test for a new slip from the navigator only sets the object text directly on the control. It then checks that one row exists under the generated number. It never edits the number, types like a user, checks what was stored, or closes the window. The test should type a new number, the object and the designation as keystrokes, then save from the toolbar. It should confirm the object is stored under the typed number and that Fermer closes the form with no message box.

Today the test creates a slip through NewSlip and checks that the number matches eight digits followed by _000. It then assigns "Chaufferie" to ChpObjet's Text property, saves with BdnSaveItem, checks that the dataset has no pending changes, and counts rows in sMat_Entete for that number. Setting Text bypasses the keyboard path, so the binding and validation that real typing goes through are never exercised. The count also only proves that a row exists, not what it holds. The user's full flow, including editing the number and closing with Fermer, is left untested.

I want the test to type as a user does. I plan a TypeText helper in SelrevelTestData, next to TypeIn. It selects the editor, selects all its text, and sends each character as a WM_CHAR message through TextBox's WndProc, so the typed text replaces what is there. With it, the test changes the suffix from _000 to _007 and types the number into ChpNoSortie, then types the object and "Villa Martin" into ChpDésignation. After saving, I query the Objet column for the typed number. That shows the row landed under the edited key and carries the typed object, not just that some row exists.

Then I press BdnClose. The test should assert that no box appeared and that the form is disposed. A box here would probably mean something stayed dirty after the save or the close path prompts anyway. I rename the test to reflect the close behaviour and add a summary describing the scenario.